The action service keeps a table of pending multiple-action requests that is read and written from different threads at once. Requests add and remove entries while MQTT replies look them up on the client's callback thread, and Stop clears the table. Under load or during shutdown this can corrupt the table or throw, so replies get lost or requests fail for no clear reason. Pending requests, incoming replies and Stop should be able to overlap without harm. Correct replies still reach their waiters, and late or unknown replies are still dropped quietly.

The service tracks outstanding requests in `_multipleActionId2MultipleActionResultTasks`, which maps a request Id to a `TaskCompletionSource<MultipleActionResponse>`. The request path stores the awaiter under `multipleActionRequest.Id`, publishes over MQTT, and races the reply against a delay with `Task.WhenAny`. Whichever task wins, it then removes the entry under `actionRequest.Id`. The reply handler converts `multipleActionResponse.Id` to an int, calls `TryGetValue` and `SetResult`. Stop calls `Clear`. Nothing coordinates these calls. The Remove call suggests it is probably a plain `Dictionary`, and several requests can be in flight while replies arrive on the MQTT thread. So concurrent writes, or a read during a write, can corrupt its internal state or throw.

I want every touch of the table to go through one lock, and I lock on the dictionary object itself. I could switch to a `ConcurrentDictionary`, but that changes the field's type and every call site: Remove becomes TryRemove. The lock keeps the field and its uses as they are. It also makes the handler's lookup and `SetResult` one step. A timeout-side Remove or a Stop-side Clear therefore cannot slip in between the check and the completion.

There are edge cases. A reply that arrives after the timeout finds no entry once the waiter has removed it, and it is ignored, as the existing comments intend. Replies whose Ids this instance never sent are still dropped. `SetResult` now runs while the lock is held. If the completion source runs continuations synchronously, the awaiting request could continue inline on the MQTT thread while holding the lock. That code only does its own locked Remove, which re-enters the same lock on the same thread, so it should not deadlock. I still need to check how `commandResultTask` is created. I also assume the Id used when adding matches the one used when removing. That should be confirmed, because the two names differ. The handler-prefix map cleared in Stop is a separate concern that I am not touching here.

A test should fire many concurrent requests whose replies are completed from other threads. It should check that each caller gets its own response, that nothing throws from the table, and that no entries remain afterwards. It should also show that a late reply after a timeout is silently ignored. Finally, it should call Stop while requests are pending, which must not throw, and those callers should end through their timeout.